When an SOA X-Y measurement runs, the Results tab does not show a dedicated result panel for it, so users see no SOA results view there. The Results tab should show an SOA X-Y result panel while that measurement is sequencing. A UI test should confirm that it appears.

Today the tab-3 panel selection in the view handles SOA B-H and switching ripple, among others, but has no branch for Constants.SOA_XY, so nothing SOA-specific is placed on the Results tab. I'm creating an SOADPOResultPanel next to the other result panels and routing SOA_XY to it through SetTab3Panel, the same way the other measurements are routed, rather than reusing the SOA B-H plot panel. On the measurement side, resultsReady needs to raise a property change carrying SOA_FREE_RUN_RESULTS so the panel has something to refresh from. Whether the panel actually subscribes to that event still needs a look.

In the existing test, right after the display switches to XY and sequencing starts, I look up m_SOADPOResultPanel through Pane. I wait until it is non-null and has a Parent, which means it is really hosted in the tab. Then I assert that the active navigation state is NAVIGATION_PANEL3. After that the test stops the run as it already does.